When a designer picks a reviewer's marker block in their own drawing and runs 修改校审点 (EditECheckPoint), the window for that review point should open so they can answer it. Right now the file-filtered query for review points is probably malformed, so the designer cannot respond to the point.

The constant m_defaultDataFilter holds the condition that limits bim_echeckrecords to the current file. It matches on linkfileid when @fileid>0, including files whose fromfileid is the current one. It falls back to linkfilename when either id is not positive. The condition is a bare parenthesised expression. Where it is appended to a query that already has its own condition, nothing joins the two, so the SQL is probably invalid and the point never loads. My fix is to have the constant carry its own leading " and ". The other option is to add the connector at every use site, but keeping the condition self-joining is simpler.

I still need to check every use of m_defaultDataFilter. A caller that already adds its own "and" would end up with two. A caller that uses the constant as the whole WHERE clause would start with a dangling "and". The test should create a marker block and its record with both linkfileid and linkfilename set, then run EditECheckPoint on it. It should pin down that the designer's window opens with no error box and that saving without a note gives "必须填写意见说明". It should also check that an answer with a note is stored on the point.